The generated ORM mapping for CUSTOMERDEMOGRAPHICS does not compile against the current RentaRel library. The calls that build the table configuration and the three column configurations pass named arguments whose names do not match the constructors' parameter names. The ORDERS mapping has the same problem with different names. The mapping should build again and describe the same table as before: same table name override, catalog, columns, primary key on the ID column, foreign keys, value ranges and property names. It should also stop depending on parameter names the library does not guarantee, so the Northwind tests can run against the database.

Today the table configuration is built with labels like tableName, catalog, primaryKey, unique, autoIncrementSeedsEnabled and defaultPropertyNames. The columns use labels like dbType, systemType, allowNulls, allowNullsIndexValue, unicode, concurrency and dataObjectPropertyNameOnly. The ORDERS mapping calls the same two constructors with a different set of labels: primaryKeyColumnIndices, parentPropertyNames, isView and sharedCustomProperties for the table, and dataType, type, allowDBNull, ordinal and isPrimaryKey for the columns. Two files cannot both match one constructor signature. A mismatched label is a compile error, so the labels are the problem, not the values.

I could rename the labels to whatever the library currently declares. That still ties the generated code to parameter names that have evidently drifted. Passing the arguments positionally removes the dependency. The argument order in both files already lines up slot for slot, sixteen arguments per column and eight per table, so I keep every value in its current position. The risk is that positional calls lose the compile-time check that a value lands in the intended parameter. If the library's real order differs from what these calls assume, a bool could silently move into another bool slot. I need to check the constructor order once against RentaRel before relying on it.

The labels also mislead. The ID column passes true in the slot labeled unicode, and ID is a decimal with the primary key at index 2. In the ORDERS mapping that same slot is labeled isPrimaryKey and is true only for Orderid. So that slot is probably the primary-key flag, not a unicode flag. Likewise, the slot labeled allowNullsIndexValue is probably an ordinal, since it carries 0, 1 and 2. Dropping the labels removes these misleading names without changing behaviour. I keep the comments about the short and int ranges, because those still explain the chosen system types. The ORDERS mapping and probably the other generated mappings need the same treatment. Other Northwind code that no longer builds, such as the Table.Catalog access and the ObjectStatus references, still needs a look too.

A test should first make sure the project builds. It should then check the resulting configuration: table name CUSTOMERDEMOGRAPHICS unless overridden, primary key index 2, Status as short with range -999 to 999, Id as int with range ±999999999, and Customerdesc as a nullable string of length 4000. A round trip against the PostgreSQL Northwind schema, through a small query helper built on the catalog, would confirm that rows load and save through this mapping.